A job list switches from automatic to manual updating too early. Jobs that only carry variables are counted toward the working-job limit, even though they are not real jobs. Only real jobs should count toward m_iMaxJobQueryCount. Otherwise lists stop auto-updating while they are still below the limit.

Right now iTotalWorkingJobs is the jobs held locally (iTotalCount), plus the full length of the newly reported Jobs array, minus the length of RemoveJobs. That total is checked against m_iMaxJobQueryCount to decide whether qstruct.bAutoUpdate flips to manual. The problem is that the reported array can include entries with contains_variables_only set. Those entries carry variable updates rather than new jobs, so counting them makes the total too high and trips the manual switch too soon. The fix is to count only the reported entries where contains_variables_only is false, using Array.FindAll. The null guard and the RemoveJobs subtraction stay as they are.

Edge cases: a batch made up entirely of variable-only entries should add nothing, and a null Jobs should still count as zero. A test should report a mix of real and variable-only entries near the limit and check that bAutoUpdate stays true until the real jobs reach the limit. I should probably also check whether iTotalCount itself can include variable-only entries.